The city table select panel is hard to read because its local variables have meaningless names. The background list is called `temp`, the cheapest table's game object is `tempObj`, and the feedback mail link is put together in several reassignments of a variable called `content`. Please give these variables names that say what they hold and make the mail link readable in one step. Behaviour must not change: the same backgrounds in the same order, the same scroll position, and the same mailto address and subject. The goal is that later work on the panel is easier and safer.

In the background setup, the panel builds an Array named `temp` from the "bg" hashtable under `_itemConf["C"]`, with one Hashtable per key holding "id" and "o". It sorts that array by the parsed "o" value and passes it as "items" to `Background.renderItems`. In the scroll-to-cheapest logic, `tempObj` is the game object of the `CityTableItemCtrl` looked up by the last item's `item_id`, and its local position is negated to centre it. In the feedback dialog callback, when `r == 1`, `content` starts as `__Config.DEV_EMAIL`, is prefixed with "mailto:", then has the subject query appended, and is passed to `Application.OpenURL`. Nothing here is broken. The names just hide what each value is, and the threefold reassignment makes the URL harder to check at a glance.

I am renaming rather than pulling helpers out, because the surrounding code is being cleaned up the same way, and this is only about readability. `temp` becomes `backgrounds`, `tempObj` becomes `cheapestTable`, and the URL becomes a single concatenation stored in `url`. The operand order stays "mailto:", then the email, then "?subject=dtcasino%20%23", then the user id, then "%20suggestion", so the resulting string is exactly what the old sequence produced. The sort comparator, the "items"/"componentType" keys, the `UITable.Reposition` call and the lookup that throws when the cheapest table is not rendered all stay exactly as they are.

All of these are locals, so nothing outside the methods refers to them and no other edits are needed. A check should confirm three things. The rendered background order still follows ascending "o". The scroll view still centres on the last item's table. The mail link still opens "mailto:" plus DEV_EMAIL with the same subject, including the user id.